The flicker overlay script compares its `state` flag against a local variable `truevar`, declared in both `Update` and `OnGUI`, that only ever holds `true`. This adds clutter and makes the flip and draw logic harder to read. The comparisons should be direct, and the flicker and overlay behaviour should stay the same.

Right now `Update` and `OnGUI` each declare `bool truevar = true;` and then test `state==truevar`. In `Update` that test decides whether to flip `state` to false or back to true when `Mathf.Round(dummy)==1`. In `OnGUI` it decides whether to draw `btex` over `Rect.MinMaxRect(0,0,1920,1080)` at `GUI.depth=200`. Since `truevar` is always true, the variable adds nothing, so I drop both declarations and compare against the literal `true`.

I could have gone further and written `if(state)` and `state = !state`, but I'm keeping the existing `if/else` shape and the `==true` form. That keeps the edit minimal and obviously behaviour-neutral. The flip probability explained in the comments, the pixel-space rect and the depth all stay untouched. I'll probably still check whether other scripts use the same `truevar` pattern. A test only needs to confirm that the overlay still toggles and draws exactly as before.